In the two methods that type the Chandassu and Vaidika Chandassu analyses into the document, the local list is called `aksharagalu` and each item is called `akshara`. That suggests the items are single syllables, but they are whole output lines that get written one per line. Please rename these locals so a reader can tell what the list holds. Behaviour must not change.

Both methods follow the same pattern. They call `ChandassuShastra` (or `vaidikaChandassuShastra`) on `charana` and return early if the result is null. Otherwise they append each element to a `StringBuilder` with `AppendLine`, type the text into the selection, and then clear the builder and the list. Because every element goes through `AppendLine`, each one ends up as its own line of typed output. Calling the list `aksharagalu` and the loop variable `akshara` therefore misleads the reader. I'm renaming the list to `AksharagaluLines` and the loop variable to `line`. Both names are local to each method, so nothing outside these methods depends on them. The leading capital in `AksharagaluLines` is unusual for a C# local, but I'm keeping it as the chosen name.

This is a pure rename. The null check and its early return stay, and so does the comment explaining that the paragraph breaks are already in the document. The `TypeText` call and the two `Clear()` calls at the end also stay. I make the same edit in both methods so they stay parallel. I don't touch the analysis classes, because what they return is unchanged. A test only needs to confirm that the typed text for a sample `charana` is exactly the same as before, including the case where the analysis returns null and nothing is typed.